Atia's Blessing does not yet handle a broken streak. A player who blessed five days running, then stayed away for days, should start again at day 1 with day 1's pay. A blessing on the following day should continue the streak to day 2 and pay the day-2 amount. The lobby's streak count and shard rewards should then follow the game's daily rules.

The current blessing test only covers a fresh account. It checks the 200-shard payout and the "Atia's Blessing is not ready yet." cooldown error, never a streak carried over from an earlier login. The blessing handler probably just increments `streak` without comparing `lastBlessingDate` to now, so a lapsed 5-day streak would go to 6. I plan to decide "broken" from the gap since `lastBlessingDate`. A blessing within about a day of the last one continues the streak; anything longer resets it to 1. I don't want to rely on `nextBlessingDate`, because that only says when the next blessing is allowed.

The test seeds `blessingStatus` with streak 5 and `currentlyActivated` set. It puts `lastBlessingDate` three days back and `nextBlessingDate` two days back. The first press should then pay the day-1 200 shards. Next I push `lastBlessingDate` back one day, make the blessing ready, and refresh with `RefreshAccountAndSyncLobby`. The test pins that the second press shows `blessingCountText: 2` and brings the shards to 450 above what the player had on entering the lobby. I still need to check where the per-day reward table lives, so the day-2 amount is taken from it and not hard-coded.